Loading a volume file whose data section holds fewer voxels than its header declares currently still reports success, and the caller gets no usable data. The loader should detect this truncated or short file and return an error result instead of OK, so callers can tell the load actually failed.

Today the load method calls ReadHeader, then CheckSizes, then ReadDataVolume, and returns LoadingErrorEnum.OK no matter what happens in the data read. ReadDataVolume is void. It calls VlmReaderWriter.ReadData to get aData and goes straight on to allocate dataSet and cubesSet and compress. The comment in ReadHeader even says a missing file is the only failure reported. When the file is shorter than the header claims, ReadData probably hands back a null array, which I still need to confirm in that reader. The loader then either works on nothing or throws further down, rather than giving a clean error code.

I make ReadDataVolume return bool. It returns false when aData is null, before anything is allocated, and true after the final RaiseEvent(100). The caller then maps false to LoadingErrorEnum.FileNotFound. I reuse that value rather than adding a new enum member, so callers that already handle it keep working. I also reword the ReadHeader comment so it names both failure points. Because ReadDataVolume is protected, any subclasses that call it or override it need a look. A test should load a file whose header declares more voxels than it holds and expect FileNotFound, and a well-formed file should still load as OK.